The code that loads the theme catalog is hard to read. Both loaders, the Android one and the general one, walk the theme, theme-version and screenshot tables with a loop variable whose cryptic two-letter name says nothing about what it holds. Each loader also builds its request address through a throwaway local that only copies the app version. I want this code tidied so the row handling reads plainly, as part of a wider naming cleanup. Nothing users see may change: the same requests go out and the same themes, versions and screenshots come back.

Two methods here fetch catalog XML and turn it into Theme objects. One calls the AndroidThemesXml.ashx handler and the other calls ThemesXml.ashx. Each loads a DataSet and walks three tables in order. Theme rows go into a dictionary keyed by the raw ThemeId text. ThemeVersion rows are parsed with the invariant culture and compared against the current app version. ThemeScreenshot rows are attached to their theme by the same ThemeId key. All six loops name their row `du`. That name is unclear and tells a reader nothing, and in expressions like `du["DateApproved"]` it makes long conditional lines harder to follow.

This is a readability problem, not a behaviour problem. I'll rename the loop variable to `row` in every loop of both methods. The nearby plugin code already uses `row` in the same kind of parsing, so the two areas will read alike. I'll also drop the `productVersion` local and interpolate `State.Version` straight into the request URI. That local is only assigned and read once, so inlining it still reads State.Version once, at the same point, before the request. The later `GetVersionNumbers(State.Version)` call already reads it directly, so this makes the method consistent.

I considered going further. The two methods are near duplicates and could share one row-mapping helper. They also differ slightly: the Android path checks Columns.Contains before reading Credits and the other does not. Merging them would force a decision on that difference, and that is a behaviour change, not a rename. I'll keep this pass to renaming and inlining so it is trivially reviewable. Any consolidation can be judged separately.

There are only a few edge cases. Each foreach variable is scoped to its own loop, so reusing `row` across the three loops in a method is legal. I still need to check that no enclosing local or field is already called `row`, which would cause a compile error or a confusing shadow. The comments inside the loops talk about DBNull handling, invariant parsing and KeyNotFoundException on orphan rows. None of them mention the old name, so they stay accurate. I'll check every `du[...]` reference, including those inside the ternaries for DateApproved, DateRejected and RequiredAppVersion. One missed reference would fail to compile, so the compiler catches any slip, but I'd rather get them all myself.

Nothing outside this file depends on these locals, since they are method-internal. The same naming sweep touches other areas too: the plugin version parsing, the CD track reader and the hashing code. Those are independent edits and don't need to land in a particular order with this one.

A test should confirm behaviour is identical. I'd feed a fixed sample catalog XML through both loaders and assert the same dictionary keys. It should also check the parsed fields on themes, versions and screenshots, the DateApproved and DateRejected nulls when cells are empty, and the required-app-version handling. I'd also check that the request URI string for a given State.Id and State.Version comes out character for character as before. If there are existing tests around catalog parsing, they should pass unchanged, and that is the main signal that this stays a pure cleanup.